Several `startValue` property getters wrap the backing field in casts to the very type they already return. Other scripts do the same. These casts add noise and suggest a type conversion that isn't happening. Tidy them so the code reads plainly, with behaviour unchanged.

Each `startValue` getter here returns `_startValue` through an explicit cast: to `Vector3` in three classes and to `float` in one. The setters assign `value` straight to `_startValue` with no conversion, which suggests the backing fields are probably already declared as `Vector3` or `float`. That would make the casts identity conversions. Before dropping them I still want to confirm each field declaration. If one were typed as `object`, or as `double` in the float case, removing the cast would fail to compile or would change meaning. I'm not introducing generics or a shared base class, even though the repeated property shape hints at one. The goal is only to remove noise, not to restructure.

The same cleanup goes into gui_box. `GameObject.Find` already returns a `GameObject`, so the cast there is redundant. For the combo digit, the cast around `ComboCount/10` only adds nothing if `ComboCount` is an integer type, which I should check. The comment says 27 shows 2 and 7 and 123 wraps to show 23. A quick check should confirm that behaviour and that every `startValue` still round-trips its assigned value.